When a command's Undo or Redo throws, the command manager quietly loses that command. It has already been taken off its stack and is never put on the other one. A failed undo or redo should leave both stacks as they were, so the user can retry and the history stays intact.

Right now Undo pops from DoneStack and only then calls command.Undo(). Redo works the same way, popping from UndoneStack before calling command.Redo(). The surrounding try catches the InvalidOperationException from an empty stack, and that is how an empty Undo or Redo does nothing. The catch also swallows any exception the command throws. By that point the command is already off its stack and has not been pushed onto the other one, so it drops out of the history. The existing comment even says so. The fix is to Peek first, run the command's operation, and Pop only after it succeeds. Peek on an empty stack also throws InvalidOperationException, so the empty-stack behaviour stays the same. I need to update the comments to match.

Tests should check that an Undo which throws leaves the command on DoneStack and UndoneStack unchanged. The mirror case for Redo needs the same check. Both should confirm that no done event is raised when the command fails. I should also pin down that empty-stack Undo and Redo still do nothing.